The routine that picks a free single-character variable name is hard to follow. Its loops walk through character codes, but the loop counters are called `num` and `num2`, so a reader has to work out that each counter is a character code that gets converted to a letter and checked. I want these counters to have names that say what they hold, so the search order and checks are easier to read and review. Nothing about which name gets returned, or in what order candidates are tried, should change.

The method runs several search loops. One walks codes 8 through 13 when `_useLowerCase & _useLetters == false` holds. Two more appear in each branch of the following if: one counts up from "W" to "Z", skipping X and U, and the other counts down from "R" to "A". Each loop turns its counter into a character with `Convert.ToChar` and returns it as a string once `f.hasVariable`, `usedVars.Contains` and `_curStr.IndexOf` show it is free. Since the counter stands for a character code, `num` and `num2` say nothing about that. The `2` suffix also hints at some link to the first loop, and there is none.

I am going to rename every one of these counters to `charCode`. Each `for` statement scopes its own variable, and these loops are siblings, not nested. So one name can serve all of them without a clash, and the `num`/`num2` split goes away. A single name also makes the two branches read the same, which fits the existing comment that both branches use the same search.

The duplicated branches invite pulling the W–Z and R–A searches into a shared helper. The repeated `Convert.ToChar(...)` calls invite caching the character in a local. I am not doing either here. I want this to be a rename that can be checked by eye, with every condition, bound, increment and return expression left token-for-token the same apart from the identifier. Any restructuring would make it harder to confirm that the candidate order is unchanged.

The risk in a C# rename is name collision. The compiler rejects a loop variable that reuses the name of a local or parameter in an enclosing scope. So I still need to look over the whole method for any existing `charCode` declared outside these loops, including parts of the method beyond these loops. If a field called `charCode` exists, the loop variable would shadow it inside the loops. That compiles but could confuse readers, so it is worth checking too. I also have to make sure every use inside each loop body is renamed, especially in the long conditions where the counter appears up to seven times. A missed one would either fail to compile or, worse, bind to some other `num` in scope. That is one more reason to rule out an outer declaration first.

Nothing outside this method should need to change, because loop counters are invisible to callers. The comment above the uppercase search already describes the behaviour in terms of letters, not counters, so it can stay as it is. I will leave the conditions themselves, including their mix of `&`, `&&` and `|`, exactly as they are, since changing them is outside the scope of a naming cleanup.

For testing, the useful check is that the returned name is unchanged across representative states. With nothing used, the first free uppercase candidate comes back. If W is taken, the next one in the W–Z range comes back, with X and U never returned by that search. If W, Y and Z are all unavailable, the search falls through to the descending R–A loop. The `_useLowerCase` path should be covered too. If such tests exist, they should pass unchanged before and after. If not, adding a few would pin the search order, so any later refactor of these loops can be checked against it.